Saving a business currently goes through if the user has either insert or edit permission. So a user with only insert rights can overwrite an existing business, and one with only edit rights can create new ones. The check should require the permission that matches the operation.

Right now BusinessManage.Save rejects the request only when both RunOption.Access.CanInsert and CanEdit are false. The decision to insert or update happens later, inside BusinessControl.Save, based on the posted fields. That means the access gate never learns which operation it is actually allowing. I want to read BaseDetail["BusinessId"] at the gate. If it parses as an int greater than zero, it is an edit and needs CanEdit. Otherwise it is an insert and needs CanInsert. A missing value, an empty one, a non-numeric one, zero, or a negative number all fall to the insert path. That probably matches how BusinessControl.Save tells new records from existing ones, but I should confirm that.

The error note stays as it is. The ManageBusiness.Save counterpart gets the same rule through CheckAccess with AccessRole.Edit or AccessRole.Add. Tests should cover insert-only and edit-only users, each with and without a positive id.